The Serilog setup in the WinApp startup states the log file size limit as `(long)1 * 1024 * 1024`, with a matching "1 * 1024 * 1024" in the comment. The redundant multiplier and cast make it harder to read. The limit should read plainly as 1 MB while logging behaves exactly as it does now.

On the first instance, the startup configures Serilog to write to `logs\ceb-update-.log`. The log rolls daily and also when it reaches the size limit, and at most 50 files are kept. The limit is written `(long)1 * 1024 * 1024`. The `1 *` adds nothing. The cast is not needed either: `1024 * 1024` is an int constant well inside int range, so it converts implicitly to the `long?` that `fileSizeLimitBytes` expects. This belongs with the other small readability cleanups going through the project, such as inlined returns and renamed locals.

I am writing the value as `1024 * 1024` rather than a bare literal like 1048576, because the multiplication shows the intent of 1 MB at a glance. I am also updating the comment so it matches, keeping "1 MB (1024 * 1024 bytes)". The byte value stays the same, and so do the rolling interval, the retained count and the output template. There is no new behaviour to test; a build and a quick check that the log files still roll is enough.